The settings menu tests each check only one of the two labels. A fresh launch checks the inventory preference text but not the auto weapon selection text. A returning launch checks the auto selection text but not the inventory text. Both labels should be checked in both cases, so that a wrong label on either path gets caught.

Right now the fresh-launch test builds the scene and asserts only that the inventory label reads "Press and Click". It already fetches the auto label and never checks it before toggling. The returning-launch test sets "Launched Before" and AutoWeaponSelect to "Random", then reads only the auto label. The fixture's settings menu gave the text components no starting text. So a label that Start never touches would come out empty, and asserting on it would say little. Now that the fixture starts each label on its untoggled text, "Alphabetical" and "Hold and Release", both labels can be pinned.

I'll compare each pair as one tuple, so a failure shows both values together. In the returning case I'll take the menu transform once and find both labels under it. The expected values are ("Alphabetical", "Press and Click") on a fresh launch and ("Random", "Hold and Release") on a returning one. The second pair pins that with no stored inventory preference, the inventory label probably stays at its untoggled text.